A raid costs power and the HUD power bar then steps back up on its own, one interval at a time. When a server answer arrives afterwards, for example the reply to a harvest, the bar should keep showing the step it has already made and not jump back or flicker to another value. The test for power regeneration covers only the client's own steps. It should also cover a server round trip after a step, so this display stays consistent with what the player has already seen.

Today the power test spends power with a raid, enters the game, waits for the label on `GUIManager.powerBar` to change, and checks that it rose by `powerRegenerationPerInterval`. It then checks the timing of the next interval. Nothing in it brings in fresh player data from the server after a local step. So it cannot catch the HUD being reset to a server value that disagrees with the step, or being animated again when it should not be.

To exercise that case honestly, I first need the server to have made the same step. The server counts the interval in real time from when the raid's cost was spent, while the game's clock stands still, so I record `spent` before posting `startRaid`. I then poll the server's power until it reaches the HUD value, giving up at an interval plus ten seconds after `spent`. Polling needs a GET call on the test's API client, so I add a small `Get` next to `Post`. Next I move by GPS to the tile of a harvestable POI outside the home area, press HARVEST, and wait until `manager.PlayerData` is replaced. I also wait out `bar.animationDuration` so that any bounce would have settled. After that the label must still read the stepped value.

Once the round trip is done, the old interval check would start from the wrong moment. So I wait for the next power step, take `power` from the label again, and keep the existing check that nothing changes for an interval minus one second and that the step then comes. The fix that keeps the bar steady on new player data probably lives in the HUD or game manager code and still needs a look there.